Nothing in the test suite checks that the IPC relay plugin carries a message across processes. A relay that loads and starts can still fail to deliver anything from another program, and no test would notice. What is wanted is a test that starts the relay service plugin, sends a message from a separate process, and checks that the same data comes out on the receiving side within a reasonable time. The notification test already builds and runs a small helper program for its second process, and that approach should be shared so each cross-process test does not repeat it.

The notification test already makes a genuine second process. It writes a one-statement C# program into a fresh folder, compiles it with mcs into the test's bin directory so it can reference the assemblies next to it, runs it under mono, waits up to 30 seconds for it to exit and then deletes the exe. All of that is written inline in one test, and the two references to pmc.base.ipc.dll and PMC.Service.Notification.dll are hard-coded in the mcs argument string. I want a second test built on the same mechanism, so copying the block would just double it.

I will move it into a static helper, Other(statement, params string[] references). It takes the statement to put into Main and the names of the assemblies to reference, and it returns the process exit code. Each reference becomes a quoted -r: argument resolved against the bin directory. I get that directory from typeof(IPCMessageManager).Assembly.Location, not NotificationManager's, since the IPC assembly is the one every caller needs. The helper keeps the Assert.True on WaitForExit(30000) so a hung child still fails the test, and it deletes the exe afterwards. Returning the exit code lets callers assert it equals 0. The old inline code never checked it, so a child that threw or failed to compile went unnoticed until the later wait timed out. The notification test then shrinks to a single Assert.Equal(0, Other(...)) with its two references and keeps its polling loop unchanged.

The new test, IpcRelayPluginPassesAMessageFromAnotherProcess, runs inside TestFiles.InOwnDomain like its neighbours. IPCMessageManager is a static singleton, so its chosen transport and its filters must not leak into other tests. In that domain I set IPCMessageManager.PreferedModuleName to "TCP" before anything sends or receives. The module is probably picked once on first use, so the order matters, and TCP is presumably the transport the relay works on. I load IPCRelayPlugin through the existing ServicePlugins/Plugin helpers, then call Init with an empty argument array and Start, and I call Stop in a finally block.

The receiver adds an IPCMessageFilter on the name "Test.Relay". The filter records m.Data and sets a ManualResetEvent. Then BeginReceive is called. I sleep 1500 ms before starting the child so the relay and the listener are probably ready. That is a guess, not a handshake, but the child sends one message and exits, so there is no retry to count on. The child sets PreferedModuleName to "TCP" as well and calls SendMessage with a fresh GUID as data, referencing only pmc.base.ipc.dll.

The test then requires exit code 0, the event set within 10 seconds, and the received data equal to the GUID that was sent. The unique GUID means a stray message cannot produce a false pass. The zero exit code separates a sender failure from a relay failure.

Edge cases: the received string is written on the IPC thread and read after WaitOne, and the event gives the needed ordering. If the child hangs, the 30-second wait inside the helper fails the test first. Every helper run compiles a uniquely named exe into bin, so runs do not clash. The exe is only deleted when the child exits within the timeout. The temporary source folder comes from TestFiles.NewFolder, which probably cleans up after itself.